The shared clock getter `Now` misbehaves when several threads read it at once: two callers can race while the stopwatch is being reset, and it can return wrong or jumping times. Closing the log writer twice also fails. Both should be robust under concurrent and repeated use.

`Now` keeps a cached `_reftime` and a shared stopwatch `sw`. Once `sw.Elapsed` passes a minute, it refreshes `_reftime` from `DateTime.Now`, resets the stopwatch and returns `_reftime`. Otherwise it returns `_reftime + sw.Elapsed`. None of this is synchronised. One thread can be partway through the refresh while another reads `_reftime` and `sw.Elapsed`. That reader can combine a new reference with an old elapsed value, or the reverse. Two threads can also both refresh at once. The simplest fix is to lock the whole getter on `sw` itself, which is already a shared static object. That way the check, the reset and the read happen as one step, and I don't need a separate lock field. The cost is small because the body is short.

The writer's close path flushes and closes `_writer` but leaves the field set. A second close then calls `Flush` and `Close` on a writer that is already closed, which probably throws. Setting `_writer` to null after closing makes the existing null check skip the second call. Other methods that use `_writer`, such as `WriteLine`, still need a look to see how they handle a null writer. Tests should cover calling close twice, and many threads calling `Now` across the one-minute refresh, checking that the values stay close to the real time.